When an arena prefab has no planet, the planet carousel's scale update fails with a null reference every time it runs, so the remaining planets never get scaled. Arenas without a planet should be tolerated, and the other planets should still scale normally.

When the holders are built from the career arenas plus the extra planets, planetHolders can contain null slots, and the comment there already says so. UpdatePlanetScale loops from 0 to len and, for each index, evaluates planetScaleCurve on i - currI and writes localScale through t.transform. A null slot makes that write throw. The loop stops at that point, and every planet after the missing one keeps its stale scale. It probably also spams errors each frame.

The simplest fix is to skip a null holder at the top of the loop body. That keeps the indices lined up with planetWorldPositions and rimMaterials, so I would not compact the array or filter it when building it. I also update the comment that says UpdatePlanetScale reads every slot. rimMaterials can hold nulls too, so any other loop that touches it or the holders probably needs a look. A test should use an arena with no planet in the middle of the list and check that the planets after it still get the curve's scale, with no exception thrown.